The attendance sheet's pieces each call their own separately named copies of the same routines: period overtime, seventh-day overtime and leave adjustment. This lets the results drift between screens. All pieces should run one shared implementation so every screen computes these figures the same way.

Today this piece handles overtime in two places and leave in a third. When the roster sets a threshold, it filters the period's rows with a date string and a quoted user name, then passes them to OT_Weedend_Or_SeventhPayRate. When Seventh_Day_OT is set, it calls ProcessForSevenDayOT, but only when the working date equals the period's last day. After each row it calls UpdateActDayPartDayOfLeave. Other pieces do the same work through differently named routines, so one behaviour can have several copies. I will point this piece at the shared members of the AttendanceSheet partial class. Those are SetBonusOTHour, SetTravelBonus and SetLeaveAndMC, and the other pieces move to them too.

I keep the calling conditions and arguments exactly as they are, so only the implementation behind each call changes. The name SetTravelBonus sits oddly in the seven-day branch, and I want to confirm it does seven-day work. SetLeaveAndMC only zeroes LATE_IN and EARLY_OUT when leavehour is positive. Whether that covers the act-day and part-day updates still needs a look. The old private routines probably become dead code and need removing. A test should pin down three things: hours beyond OT_Only_After move to att_1_5, seven-day processing runs only on the last day, and a row with leave shows zero late and early minutes.